The FreedomPay service code has a number of misspelled identifiers that make it harder to read and search. The private helper that stamps client-environment metadata onto every outgoing request is spelled "Enviroment" in several service classes. The HTTP input's authentication property and its header type are spelled "Authenication", and a few parameter and local names are misspelled or vague. Please correct these spellings across the services so the code reads cleanly and searches for the proper words find everything. Request behaviour must stay exactly as it is. The only thing that changes is the spelling of the names.

In this service class, every request-building method creates a POSRequest and calls the private helper SetEnviromentValues(posRequest, input). That covers go-online, replay status, EOD settlement, void, the sales (including the tokenised one with TokenType "6"), both refunds, authorization and capture. The helper sets the client application name and version through GetClientApplication and GetClientApplicationVersion(ServiceTypes.POS). Its doc comment notes that it runs before the request-specific fields are set, so callers assign RequestType and amounts afterwards and nothing the helper writes gets overwritten. The only problem is the misspelled "Enviroment". It is a private method, so renaming it changes nothing for callers outside this class.

I will rename the definition to SetEnvironmentValues and update every call site in this file in the same pass. Because the method is private, the compiler will reject any call I miss. A search for the old spelling across the project should still come back empty afterwards. I keep the call order exactly as it is. In the sale and refund paths the helper is called before RequestType is assigned, and in the go-online path it is called after. Changing that order is outside the scope of a rename. I also leave the helper's body and its comment as they are.

An alternative would be to leave the old name and add a correctly spelled wrapper. For a private method that only adds clutter and serves no compatibility purpose, so a straight rename is the right choice.

The same misspelling appears in the Freeway service, which has its own private SetEnviromentValues(FWRequest, FWTransactionInput). That version fills ClientMetadata with fallback defaults from ServiceTypes.Freeway. The hosted-payment service has an instance SetEnviromentValues(input) as well. Each of these is a separate method, so I rename each one with its callers so the spelling matches everywhere. In the same sweep I fix a few related names. HttpInput.Authenication and AuthenicationHeader become Authentication and AuthenticationHeader, including the HTTP helper's SetBearerToken signature and the places that build the header for payment and reversal posts. The rawResonse parameter becomes rawResponse, and the vague locals result2 and int_PaypalIntent become paymentResult and paypalIntent.

The HttpInput property and the header type are probably visible outside their own class, unlike the private helpers. I still need to check for any other consumers, such as other services, tests or serialized configuration, that refer to the old names and would break. Only the private helpers are guaranteed safe by the compiler.

Testing is mostly about showing that nothing changed. The build must succeed with no remaining references to the old spellings. Existing tests should then confirm that a POS sale, refund, authorization and capture still carry the client application name and version from GetClientApplication, and that StoreId and TerminalId still come from _config. A test that posts with an AuthenticationHeader should check that SetBearerToken still sets the Authorization header in the same way as before.